Several delete methods in the data-access class hold their SQL in a local named `storedProcedureName`. None of them calls a stored procedure. Each builds an inline DELETE statement and runs it with `CommandType.Text`. The name misleads anyone reading or debugging these methods, who may look in the database for a procedure that does not exist. Please give the variable a name that says it holds SQL text, in every method where it appears. The statements themselves, their parameters and the way they run must not change.

Each affected method builds a DELETE statement by concatenating table and column names with placeholders from `SupportLibrary.Data.DataHelper.GetParameterName`. It then passes that string to `dataHelper.ExecuteReader` or `dataHelper.ExecuteNonQuery` with `CommandType.Text`, with or without a transaction. The tables are `adgang_stemplinger`, `ansatt_avvik`, `planlagt_fravaer`, `ansatt_avvik_kalender` and `ansatt_avvik_kalender_history`. In every case the local holding the statement is called `storedProcedureName`. That name is wrong: the command type is text, and the string is a full statement, not a procedure name.

The cause is only naming. The behaviour is correct as it is, so the fix is a rename to `sql` throughout. I prefer `sql` to something like `commandText`. It is short, it states plainly what the string holds, and it sits naturally next to the existing `sqlParams` array. I also considered pulling the statements out into constants. They cannot be `const`, because each one calls `GetParameterName` at runtime, and the placeholder syntax probably depends on the active provider. Static readonly fields would also freeze that call earlier than it happens now. A local variable therefore stays the right form. Moving the logic into real stored procedures would change behaviour and deployment, which is well beyond what is asked.

The rename has to reach every use of the variable, not just its declaration. That covers the ternaries that pick the transactional or non-transactional `ExecuteReader`, and the if/else blocks around `ExecuteNonQuery`. It also covers the history delete. There the string is extended with `+=` when `positionId` is non-null and again when `comingFromToCheck` is non-null, so both appends must use the new name. The comments beside these statements describe the SQL, not the variable, so they stay as they are.

The main edge case is a name clash. Before renaming in each method, I check that no parameter, other local or field there is already called `sql`. A clash would either fail to compile or quietly shadow a field. Keeping the scope to the methods that use `storedProcedureName` also matters. I don't want to rename unrelated locals elsewhere in the class that really do hold a stored procedure name, if any exist. A search-and-replace limited to this identifier, followed by a build, covers this.

Nothing outside these methods should need to change, because the variable is local and never leaves the method. The string contents, the parameter arrays, the command types and the transaction handling all stay character for character the same. That includes the pattern of calling `ExecuteReader` for a DELETE and then closing the reader in `finally`. That pattern is odd, but changing it is a separate concern.

For tests, the goal is to show that nothing observable moves. A useful test would capture the command text and parameters sent to the data helper for each delete method. It would check that the text matches what is produced today, including the optional `ansatt_nr` and `coming_from` suffixes on the history delete when those arguments are given and their absence when they are null. It would also confirm that both the transaction and no-transaction paths still send the same statement. If such tests do not exist yet, a clean build together with the existing integration tests that exercise these deletes is probably the practical check for a pure rename.